When the MD5 checksum check fails during the launcher update, the launcher can still report the update as completed. It marks the state CheckSumFailed, but if the download also finished in that same pass, it then runs the completion handling and moves on to Completed. This hides the failure and lets the game continue with bad resources. A checksum failure should stay final for that pass. Separately, the update timer field is initialized where Unity does not permit calls to Time, and it should start counting when the component wakes.

In the update loop, StartUpdate first calls SetUpdateState(UpdateState.CheckSumFailed) when ResourceUpdater.isAllMD5CheckOK is false. It then checks ResourceUpdater.isDownloadCompleted on its own. If the download has finished, it calls ResourceUpdater.Instance.OnUpdateCompleted, and the following state change to Completed fires updateCompletedAction. So a bad checksum gets overwritten in the same call. The comment above the checksum block even describes this overwrite as normal. I want the completed branch to also require isAllMD5CheckOK. A checksum failure then stays as the final state, and I'll reword the comment to match. I could put an early return after setting CheckSumFailed, but I'm not sure what else follows in that method. Adding the flag to the condition keeps the change local and doesn't skip any later work. A test should cover download complete with MD5 failed. It should confirm the state ends at CheckSumFailed, that OnUpdateCompleted does not run, and that updateCompletedAction does not fire. The normal case, with the download complete and MD5 OK, should still reach Completed.

The timer is a second, smaller problem. updateStartTime is set with a field initializer that reads Time.realtimeSinceStartup. That runs during construction, and Unity doesn't allow calling Time from there. I'll declare the field without an initializer and assign it in Awake, next to instance = this. The doc comment should then say the logs count from when the object woke, until StartUpdate resets the timer. Logging before Awake should not happen, so the zero default shouldn't matter.